The drawing code names its Escher container record type ImplicitCast. That name says nothing about what the object is. It is the container that BehaviorNode.FindMembers returns for a shape, the thing that GetListRoot<T> searches for client data and shape options, and the thing that ParentStack walks up through. Anyone reading the comment, control, picture and grouping code has to work out from usage what it holds. I want the type to carry a name that plainly says it is a container record, used the same way everywhere, with no change in behaviour.

Right now every path that touches a shape's records goes through a value typed ImplicitCast. The comment and control helpers call BehaviorNode.FindMembers(RefType, row, column), or a similar pair of arguments, and get back an ImplicitCast. They then call GetListRoot<TClientData>, GetListRoot<NameMatcher> or GetListRoot<TShapeOptionsRecord> on it. The control builders (ParseArgs, GetComplete, GenNonProto, AddMimeType, ParsePath, RegisterCache, GenConstant, EvaluateRules, GetCreator, TestPullAll) all take an ImplicitCast s and pass it to ReadInternal and SetJSMode. Elsewhere the same type appears as StackBefore, as loopStack.ParentStack, and as the parent or cc argument in the group, picture and shape adders. Nothing in the name connects it to a container of drawing records. That is the whole problem: the code works, but the type name misleads anyone who reads it.

I am renaming the type to TContainerRecord. This matches the style of its neighbours, such as TClientData, TShapeOptionsRecord and TContainerRecord's own contents. I considered a using alias so that only new code sees the better name. That would leave two names for one type, and the old name would keep turning up in signatures. I also considered a thin subclass or wrapper. That would add a type and casts for no gain, because every use already wants the container itself. A straight rename of every reference is the cleanest option.

The change is purely a matter of names. In this file only the declared local types and the parameter types change. Each method body stays as it is: the RefType.Payment null check that throws ErrLoadingEscher, the early null returns, and the GetListRoot lookups are all left alone. I will not touch the oddities I notice on the way, such as the first method assigning GetListRoot<NameMatcher> into a TClientData variable. Those belong to a separate review, not to a rename.

Beyond this file, the class declaration itself and its constructor need the new name. So do the places that construct it directly, such as new ImplicitCast(timePassed, DataReader.Globals, RefType, null) for StackBefore, and the explicit cast around ColorPoint.CallInGuard. The return type of BehaviorNode.FindMembers and the type of ParentStack need to follow as well, or the declarations here will not compile. The same applies to the signatures of GetPrecision, WrapResult, HybridGcd, LoadNameStream, HexToBinary, AddDocument, Indenting, SetStackTrace, ArrayListTest and SetColorBgra. Other callers across the project probably exist too. I will rely on the compiler to find them rather than on a text search alone.

There are a few edge cases to check. Anything that refers to the type by string, such as reflection, debug output or serialized type names, will not be caught by the compiler. I need to search for the literal old name once the code builds. If there is such a reference, I must decide whether it changes as well. The parameter names like s and cc stay as they are, so named-argument calls will not break.

For testing, the main check is that the project builds with no reference to the old name left anywhere. Behaviour should be covered by the existing tests: reading and writing comments, form controls, pictures and grouped shapes, and moving objects between parent containers. Those exercise FindMembers, ParentStack and the control builders. A round trip of a workbook that contains each kind of object should produce the same output before and after the rename.